The delete handlers in the Boot class store every file and directory path in locals named text, text2, text3 and so on. In the handler that wipes five save files, a reader cannot tell which local holds the main, user, token, data-connect or server save without tracing each one back to its BuildConfig constant. That makes the code hard to review, and it is easy to mix up which file is checked and which is deleted. I want those locals renamed to say what each path is. Behaviour must not change: the same files are checked and deleted in the same order, and preferences are still cleared at the end.

Three handlers in Boot work the same way. Each builds a path, checks that it exists through DataStorage, and deletes it. OnBackUpDataDelete builds a backup path from BuildConfig.BackupUserSaveFileName with NumberFormatter.GetBackupFilePath. The larger handler builds five save paths with NumberFormatter.GetSaveFilePath, one each from MainSaveFileName, UserSaveFileName, TokenSaveFileName, DataConnectSaveFileName and ServerSaveFileName. It runs the same exists-then-delete check for each and ends with PlayerPrefsHelper.DeleteAllPrefs. OnUserResourceDelete gets the download directory and, only when that directory exists, logs a message, deletes it and resets the ShortDownloading pref to 0.

Nothing is functionally broken. The trouble is the names text through text5. In the five-file block, each exists check has to be paired by eye with its delete call, and an edit that swaps text3 for text4 would still compile and would go unnoticed. Naming each local after the file it points to, such as mainSavePath, userSavePath, tokenSavePath, dataConnectSavePath and serverSavePath, makes the check and the delete visibly refer to the same thing. In the single-path handlers I'll use backupPath and downloadDirectory, so all three handlers follow the same convention.

I could fold the five repeated blocks into a loop over an array of file names, or into a small helper that does the exists-then-delete step. That would shorten the code, but it changes its structure, and a reviewer would then need to confirm the order and the prefs-clear placement still hold. The existing comments also describe the current per-file shape: missing files are skipped, the remaining deletions still run, and prefs are cleared only after all five files. A plain rename keeps those comments accurate and leaves nothing behavioural to review, so that is the scope I'll take.

The edge cases are the ones the code already handles, and they should stay exactly as they are. A missing file is skipped without stopping the rest. The prefs clear still comes last. The ShortDownloading reset still happens only inside the branch where the directory existed. The Japanese log message stays where it is, before the directory is deleted. Every variable is local to its method, so nothing outside this file depends on the names. No other file needs changing, although a project-wide search for these handlers' bodies does no harm.

A test should confirm the rename did not change behaviour. For the five-file handler, seed only some of the save files, run it, and assert that every seeded file is gone and that prefs were cleared. For the backup handler, check that the backup file is removed when present and that nothing happens when it is absent. For the resource handler, assert that ShortDownloading becomes 0 only when the download directory existed beforehand.